Reading gain data from a hearing instrument can crash. When the payload is 169 bytes (13 records of 13 bytes), the last two program slots come back null, and building the text summary then fails because it runs past the list of program labels. Separately, the record-based reader throws when no data has arrived yet. I want every slot in the 13-program case filled with sensible defaults, a text summary that still prints when there are more programs than labels, and a default result instead of an exception when data is missing.

In the 169-byte branch, GetGainInfos allocates 13 GainInfoBLE entries and loops while i is below infos.Length - 2. It then overwrites slots 9 and 10 with GainInfoBLE.Default(true, false, 10). The existing comment says only slots 0 to 8 are decoded, which fits that overwrite. Slots 11 and 12 are never assigned, so callers get nulls. ToString then calls infos[i].ToString(), which throws on a null. It also indexes LABELS_FOR_PROGRAMS[i], which the comment says holds only 11 labels, so it fails on index 11 even if the slot is filled.

I fix both places rather than just one. I fill slots 11 and 12 with the same Default(true, false, 10) call used for 9 and 10. That keeps the array free of nulls for every consumer, not only ToString. In ToString I fall back to "--" when i is at or past the label count. This is cheaper and less risky than inventing label names, since I don't know the intended names for those programs. The two comments need updating to match.

In the record-based override, GetGainInfos reads Data.Length straight away, so a null Data throws. I return base.GetGainInfos() in that case, which the new comment describes as the base defaults. I still need to check what the base returns for null Data. A trailing partial record is still ignored by the integer division.

Tests should check three things. A 169-byte payload gives 13 non-null entries, with slots 9 to 12 set to defaults. ToString on that result does not throw and prints "--" for programs past the labels. The record-based reader with null Data returns the base result instead of throwing.